The generated enum bindings for the Mapbox style layer properties (LineTranslateAnchor, TextTranslateAnchor, TextRotationAlignment, TextPitchAlignment and their siblings) live under a managed namespace starting Com.QuavaVo.Extension... The Java classes they bind are in com/mapbox/maps/extension/style/layers/properties/generated. Because of this, consumers have to reference an unclear, unrelated-looking namespace. It also breaks the usual convention that a binding namespace mirrors its Java package. These types should live under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated so they are discoverable and consistent with the rest of the Mapbox bindings. The Java-side registration and runtime behaviour must stay exactly as they are.

Right now LineTranslateAnchor is declared inside Com.QuavaVo.Extension.Style.Layers.Properties.Generated. It is a sealed peer of Java.Lang.Enum. Its static Map and Viewport getters read the MAP and VIEWPORT fields over JNI through _members.StaticFields and wrap the result with GetObject using TransferLocalRef. ValueOf and Values invoke the Java static methods and marshal the results back. Every one of these signatures spells the managed type out fully qualified with the QuavaVo namespace. Meanwhile the JNI strings all point at com/mapbox/maps/extension/style/layers/properties/generated/LineTranslateAnchor. So the Java half is already correct, and only the managed naming is off.

The cause is simply the namespace declaration, plus the hard-coded global:: references that repeat it. Since the generator emits fully qualified names everywhere, changing only the namespace line would leave each return type, each GetObject<T> type argument, the array cast and the typeof in Values pointing at a type that no longer exists. The build would then fail. I therefore need to rewrite every global::Com.QuavaVo... occurrence in the file to global::Com.Mapbox.Maps... as well.

One shortcut would be to keep the old namespace and add type forwarding or aliases so that both names resolve. I'd rather not do that. It keeps the odd name alive in the public surface and doubles what has to be maintained across dozens of generated enums. A clean rename that matches the Java package is simpler and is what consumers expect.

I must leave the Register attribute strings and the JNI member and field signatures untouched. Those are what the Android runtime uses to match this peer with the Java class. DoNotGenerateAcw means the Java class has to already exist in the bound library, so the Java names cannot change. The comments about local-ref ownership and exact-case matching in valueOf still hold as written. Behaviourally nothing changes. Values still copies into a new managed array, and ValueOf still deletes native_value in the finally block.

The same rename has to happen consistently in the sibling enums: TextTranslateAnchor, TextRotationAlignment, TextPitchAlignment and the others in this generated folder. That includes the typeof inside each _members initializer. I also need to check, probably with a project-wide search, for any remaining QuavaVo references. Those could be in other generated classes that take these enums as parameters, in metadata or transform files that drive the generator (otherwise the next regeneration would bring the old namespace back), and in consuming code or samples with using directives. Because the rename breaks source compatibility for anyone on the old namespace, the release notes should mention it.

For testing, a build is the first check that nothing still refers to the old namespace. Beyond that, a small device or instrumentation test should pin down that LineTranslateAnchor.Map and Viewport return non-null instances. It should also check that ValueOf("VIEWPORT") returns an object equal to Viewport and that Values() has the expected two members. That confirms the Register and JNI mapping still resolves after the rename, and similar spot checks on one or two sibling enums would cover the rest.